Reading a node tree from a stream fails when the stream returns fewer bytes per read than were asked for, as pipes and network streams often do. A stream cut short in a length or count header should be reported as a format error, not read on as if complete.

Today ReadBlock and ReadInt each make a single call to stream.Read for their 4-byte header and ignore the count it returns. On a stream that returns data in small pieces, the rest of the buffer stays zeroed. The count or length is then wrong, and the remaining bytes are read out of step. On a truncated stream the short read goes unnoticed, so a stream cut just after the map's kind byte is not rejected. I'll add one ReadFully helper that loops until the buffer is full and throws NodeFormatException when a read returns zero or less before that. Both header reads will use it. Whether block bodies are read in the same single-call way still needs a look.

The tests should pin two things. A Trickle MemoryStream that returns at most one byte per Read must round-trip Settings() to the same bytes. A stream holding only the first byte of the data must throw NodeFormatException.